When a branch uploads master data (MasterLevel, MasterLevel0, MasterLevel1, MasterLevel2) to the central server, the merge from the staging tables is meant to touch only that branch's rows. Today, if a staging table also holds rows staged for another branch, the upload updates or inserts those rows too and adds them to the reported row count. The count is then wrong and another branch's data can be changed. Each upload should merge only the rows belonging to the uploading branch and count only those. The same fix is needed in the other upload routines that use this pattern.

Each master table is merged in two steps on the cmdt command. First an UPDATE joins the server table (alias d1) to its Z_Temp_ staging table (alias d2) on the key and BranchId, and applies the SET clause built in strMasterLevel2, strMasterLevel02, strMasterLevel12 or strMasterLevel22. Then an INSERT ... SELECT copies staged rows for which NOT EXISTS finds no server row with the same key and BranchId. Both ExecuteNonQuery results are added to i. MasterLevel, MasterLevel0 and MasterLevel1 are keyed on CommonId, and MasterLevel2 is keyed on CommonId1.

The comments say the join limits the update to rows this branch just staged, but it does not. Joining on d1.BranchId=d2.BranchId only pairs rows that share a branch. It says nothing about which branch is uploading. If the staging table holds rows for several branches at once, the UPDATE rewrites server rows for all of them and the INSERT adds new rows for all of them. Rows can pile up from another branch's upload running at the same time, or from a run that failed before it cleared its rows. The "each staged row counted once" reasoning then holds across all staged rows, not just this branch's, so i grows past the branch's own row count. Anything that checks i against the number of rows sent will probably get it wrong.

The smallest fix is to filter the staging side by the uploading branch. The UPDATE gets WHERE d2.BranchId=@BranchId and the INSERT gets tb.BranchId=@BranchId placed before the NOT EXISTS. The join already makes d1.BranchId equal d2.BranchId, so filtering on d1 or d2, or moving the condition into the ON clause, gives the same result for an inner join. Using the staging alias keeps the UPDATE and INSERT consistent with each other. I considered deleting other branches' rows from staging first, or giving each branch its own staging table. The first would throw away another branch's upload that is still running. The second is a much larger schema change. A parameter is better than putting the branch id into the string, because the SET clauses are already being joined into the SQL text.

@BranchId has to be bound on cmdt in each of these blocks before the statements run, or SQL Server fails because the scalar variable is not declared. I still need to check whether cmdt already carries that parameter from earlier work in the same transaction, and add it where it does not. The same parameter is needed on cmdOpen and cmd1 in the settlement, SMS settings, department verification, indent and other-services upload routines, which use the same UPDATE-then-INSERT pattern. Any further upload routine built the same way should be checked too.

Some edge cases need care. The UPDATE must still run before the INSERT, because otherwise a freshly inserted row would match the join and be counted twice. The filter does not change that order. If the staging table holds only this branch's rows, the results are the same as before. If it holds only another branch's rows, both statements should now affect zero rows and i stays at 0. This change leaves any cleanup of stale staging rows for other branches alone.

A test should stage rows for two branches, one with a key already on the server and one new, and run the merge for one branch. It should check that the other branch's server rows are unchanged, that none of its staged rows were inserted, and that i equals the number of rows staged for the uploading branch. It should also cover MasterLevel2 separately because it uses the CommonId1 key.